Several helpers in SSTools copy a parameter or result into a local variable that adds nothing before using it. This makes the string lookup and the time-formatting helpers harder to read. The clutter should go, and behaviour must stay exactly as it is.

The string lookup helper reads dict[key] as a string, stores it in val, and returns val. When the key is missing it returns string.Empty. FormatTime copies secs into totalSeconds, then derives hours, minutes and seconds from the copy. FormatMinutes does the same thing only to compute minutes. None of these temporaries is changed or used anywhere else, so they are noise. They probably date from earlier edits. I'll return the cast directly, and I'll compute the parts straight from secs. The existing comment still has to hold after the change: a present key with a non-string value returns null, not string.Empty. The arithmetic must stay the same, including integer division and modulo, so negative inputs behave as they do now.

The same kind of cleanup is going into other files in this pass, so this file stays local and touches no callers. A test should pin down three things. First, the missing-key, non-string and string cases of the lookup. Second, the FormatTime output for values that cross hour and minute boundaries. Third, the FormatMinutes output for more than an hour, which wraps by % 3600.